In ModuleUI's unmute path, the local that holds the bus's stored project level is called `value1`. The name says nothing about what the value is, so readers have to trace it back to `_projectData.SliderAudiolevel`. It should have a descriptive name, with behavior left exactly as it is.

When the module unmutes, the code reads `_projectData.SliderAudiolevel[_dropdownAudioBus.value - 1]` into a local named `value1`. It then starts `SmoothTransition` with that value, a 0.200f duration and the same bus index, and records `ModuleData.AutoMute` from `_autoMute.isOn`. The comment above already explains that unmuting restores the level stored for that bus in the project rather than 0 dB. The variable name doesn't match that comment. `value1` looks like a placeholder, and it invites confusion with other generic locals.

I'm only renaming the local to `storedLevel` and updating its single use in the `SmoothTransition` call. The index expression, the duration and the AutoMute assignment stay as they are. I'm not refactoring the repeated `_dropdownAudioBus.value - 1` into its own variable, to keep this purely a naming change. The local is scoped to this block, so nothing else needs to change. No new test is needed beyond confirming the project still compiles and unmute still fades to the stored level.